A dynamic combo box row stops offering its choices once it and its "_items" row are placed inside a category. Clicking the cell shows the default editor instead of a drop-down filled from the comma-separated items value. Grouping rows into categories should not change this, because forms arrange fields that way.

When the editor for a dynamic combo row is chosen, the control reads record 0 of the sibling row named after the field plus "_items". It finds that row through vg1.Rows.GetRowByFieldName. That lookup probably only searches the top-level row collection, so a row nested under a category is not found. The cell value then comes back null, and the null or non-string check leaves the default editor in place. Top-level fields work, which is probably why this went unnoticed. I'll switch to the grid's own vg1.GetRowByFieldName, which I expect searches the whole row tree. This is the same lookup the tests already use to reach the "Kind" row inside the category. I'd rather not walk the categories by hand when the grid already does it. The null and non-string guard still stays.

To test it, the test model needs a string Kind_items property. I'll put Kind and Kind_items under one category, register Kind as a dynamic combo, and click inside the Kind value cell. The test should check that the active editor hosts a ComboBox whose items are exactly "a", "b", "c" in that order. That pins both the nested lookup and the comma split.